Several action managers carry casts that do nothing, plus stray trailing whitespace. Examples are `(bool?)null` or `(bool?)` around `Convert.ToBoolean` in the IsNewAsString parsing, and casts wrapped around the awaited `GetNewTWithoutRequiredAspectsAsync` result. The style analyzers flag these casts as redundant, and they make the code look as if conversions were happening when they are not. I want this code cleaned up, here and in the related managers, so it reads plainly and the warnings go away. Behaviour must stay exactly the same.

In this file the `IsNewAsString` parsing builds a `bool?` from a conditional with a `(bool?)null` branch. Blank text gives null, and otherwise `Convert.ToBoolean` gives the value. The new-record paths cast the awaited `CastCsActionManagerT.GetNewTWithoutRequiredAspectsAsync(...)` to `ICsDataSourceProvider` before assigning it to `csModel`, which is already declared as that type. The call probably returns the concrete model type, which converts implicitly to the interface. If so, the cast adds no check at runtime. If dropping it fails to compile, the cast was a real downcast, and it has to stay.

In the conditional, the target type `bool?` is explicit, so a bare `null` branch is enough under target-typed conditionals. I still need to confirm that the language version allows this. Where a result is declared with `var`, one branch must keep its `(bool?)`, because otherwise the type cannot be inferred. I keep the declared types as they are and remove only what the compiler already does. I also trim the trailing spaces after `parentCsModel` and `Id` in the named-argument list. The same pattern is in the sibling managers, so they get the same treatment, including the redundant `(bool)true` arguments.

Nothing about behaviour should move. Tests should pin that a blank or whitespace `IsNewAsString` still leaves the state unknown and leads to the Code lookup. "true" and "false" in any case must still parse, and other text must still throw `FormatException`. The new-record branch must still return a model seeded with the given `Id` and `Code`.